The stock-jobs test that clicks through the stock window's buttons leaves things behind. Each dialog it opens is closed but never disposed, so those windows linger after the test. The program edition setting, which some buttons need changed, also stays changed once the test finishes, so later tests see a different edition than they expect. The test should clean up both before it ends. It should still check that the same dialogs open, in the same order.

Right now the dialog handler for each button records only the form's type name in `opened` and then calls `f.Close()`. These dialogs are shown modally, and closing a modal window does not dispose it, so every dialog the test opens survives the test. The button table's first column is either empty or "KNIG", and that value is probably written into `settings("Prg_llojProgrami")` before the click, since nothing in the test puts the edition back afterwards. Any test that runs later then inherits whatever edition the last button left behind.

I'll keep references to the forms themselves instead of just their names, and dispose them inside the `OnUi` block after all the clicks, just before `w.Dispose()`. They were created on that UI thread, so that is where they should be released. I won't dispose inside the handler. The handler runs while the dialog is still being shown, and the calling code may still read from the form after the modal call returns. For the edition, I'll read `settings("Prg_llojProgrami")` before `OnUi` starts and write it back at the end of the UI block.

Because `opened` now holds forms, the assertion has to map each form to `GetType().Name` before comparing. The test then still checks the same dialog names in the same order, and the check that no message box mentions "Exception" stays as it is.